The code that retints accent-coloured controls from a chosen accent colour builds one white brush. That brush paints toggle switch knobs, checked toggle button text and accent button text. Its local name suggests it is meant for light backgrounds, but it actually sits on top of the accent fill, which the preceding contrast check ensures is dark enough for white. Anyone reading or changing this code could be misled into reusing it wrongly. The name should say what the brush is for. The colours and resource keys applied must stay exactly as they are.

The method mixes the accent into three brushes: fill, hover and press. It also builds one solid white brush, currently named onLight. It then loops over a table of resource key and brush pairs and writes each into Resources. The white brush goes to the ToggleSwitchKnobFillOn family, the ToggleButtonForegroundChecked family and the AccentButtonForeground family, in each case covering the normal, PointerOver and Pressed states. In every one of those uses it is drawn on top of the accent fill. The comment just above says so: white text is kept on the fill because the contrast check has cleared it.

The problem is only the name. "onLight" reads as "for use on light surfaces", which is the opposite of how it is used here. Someone adding a new key could reasonably map a light-background foreground to it, or could assume the brush should switch to dark when the accent is light. Calling it onAccent matches the Material-style "on" naming: it is the content colour for the accent surface. That agrees with the existing comment without needing more explanation.

I considered a few alternatives. I could leave the name and expand the comment. I could drop the variable and construct the white brush inline at each key. I could name it after its value, something like white. Inline construction would create nine separate brush instances and spread the literal colour around. A value-based name would hide the intent, and the intent is what matters if the contrast logic ever picks a dark foreground for light accents. Renaming the single shared brush keeps one instance and makes the role explicit.

Nothing else should need to change. The variable is local, and every reference to it is inside this table, so the rename touches only this method. The ARGB value stays 255, 255, 255, 255, and the keys and their order stay the same. A test, if there is one around this theming, should confirm that after applying an accent the knob, checked-foreground and accent-foreground resources are still opaque white, and that the fill, hover and press keys are unaffected. A clean build is the main check.